The ASN.1/DER encoder in the Certificates code casts the buffered output length to int at every call site, which is noisy and error-prone, since one missed cast or a bad narrowing would corrupt length headers. The output buffer's length accessor should return an int directly, so encoding code can use it without casting.

Throughout the encoder, output.GetLength() is wrapped in an (int) cast wherever it feeds PendingLength, WriteHeader, PushBlock or the contentLength arithmetic in the context-tag closing path. The buffer probably reports its length as a wider type, such as long, even though every consumer here works with int offsets and lengths and the whole encoded result is materialised through ToArray anyway. That makes the casts pure ceremony, and a spot that forgets one either fails to compile or invites inconsistent handling.

Rather than keeping the casts or widening WriteHeader and PushBlock to take long, I'll make the buffer's GetLength return int and drop the casts at each site. Widening would spread long through the block bookkeeping for no benefit, since array-backed output cannot exceed int anyway. The buffer class in another file has to change its signature, and any other callers need a look so they still compile. Behaviour should stay identical. A test should encode nested sequences and context tags around the 128-byte short-form boundary and check that the length headers and bytes match what they were before.